The Shell reference types (FloatReference, BoolReference, IntegerReference) are described only by one file-level comment, so editors and API tooltips show nothing for each class. Each type should carry its own short description, and BoolReference should expose no more surface than its callers use.

Right now the file opens with a single line comment describing the whole Shell library file as serialized values the inspector sets. That text never attaches to a type, so hovering FloatReference, BoolReference or IntegerReference in an IDE gives nothing. The other Shell files (Sonorize2D, GameEvent, the settings asset) follow the same pattern and are being converted alongside. I'll drop the header and put an XML summary on each class instead. The summary says which value type the inspector sets: a float, a bool, an int. That is cheap, and it is what the tooling actually reads.

While here, BoolReference has a public Value property next to its implicit bool conversion. Callers probably go through the conversion, like FloatReference's, so I'm removing Value. That needs a project-wide search for ".Value" on BoolReference fields first, or the build breaks. There is no runtime behavior to test. A compile of the project is the check.